When a level scene is started directly, without going through the menu scene first, its texts show raw key names such as BACK_TO_MENU and NEXT_LEVEL rather than the translated strings. The translations table is only read once a menu has set it up. Levels started on their own, as the tests start them, should show the same translated texts a player sees after coming from the menu. Reloading the menu should also not pile up duplicate persistent objects.

Right now Service() makes a fresh "GUI_Service" object and adds GUI_Service to it with the shared skin and a translations TextAsset that it loads lazily from translations.tsv. Only Menus() calls it, so a level loaded on its own has no component that parses the table. The tests currently have to assert that key names show. GUI_Service probably parses the table over several frames, so setting up the component is not enough. The caller has to wait until the strings resolve. I'll let Service take an optional GameObject and add a public ReadTranslations. It makes the object inactive, lets Service configure it, then activates it. That way the fields are set before the component wakes. It then takes the enum named in the third column of the table's last row and steps Engine.Frame until getString no longer returns that enum's own name, with a cap of 600 frames so a bad table can't hang. Skin may be null when no menu has been built yet, so I create a GUISkin on demand.

Menus() can now run after something else has already made a DontDestroy. I only add one if FindObjectOfType finds none, so reloads don't duplicate it. The level tests should then check the translated texts "Back to menu", "Next level" and "Resume", and clicking them by those names should work.